The scripted player parses numbers with the system locale. On a machine with a comma-decimal locale, a command like "wait 0.5" fails, or an argument is read wrongly. The player should accept either a comma or a point, the way the labs' input fields do.

Right now the command handler splits a line into a command word and an argument. For "wait", it calls float.TryParse on the argument with no culture, so the current culture decides what counts as a decimal separator. For other commands, non-string parameters go through Convert.ChangeType, also with the current culture. On a machine whose separator is a comma, "0.5" either fails or is read as something else, so the same script acts differently from one machine to the next.

I'll build a normalized copy of the argument with commas turned into points and parse it with the invariant culture in both places. String parameters still get the untouched argument, so text commands keep their commas. This matches what the lab input fields are being changed to do, so a value typed in the UI and the same value in a script read the same way.

One edge case: since every comma becomes a point, thousands separators can't be used. A test should check that "wait 0,5" and "wait 0.5" run the same number of frames under a comma-decimal culture. It should also check that a numeric parameter gets the same value from either spelling.